Tidy up two readability problems in the main MonoBehaviour without changing behaviour. The title rectangle in the start screen has a garbled local variable name, and the line-vertex interpolation has an overly cast-heavy division. Both make the code harder to read and review.

In the state 0 branch of the GUI code, the rectangle used to draw `titleTexture` is named `titlemerect`. That name is unclear and breaks the camelCase pattern of its neighbour `descriptionRect`. I'll rename it to match. It is a local used only in the `GUI.DrawTexture` call right after it, so nothing else needs to change.

In the loop that fills `lineRenderer` positions, `timeline` is computed as `((float)i) / (float)(lineVertexCount-1)`. Casting the numerator alone is enough. C# promotes the int divisor to float, so the result for every `i` stays identical, including the zero-divisor case the existing comment describes. I'm not fixing that edge case here; this is purely a readability change. A quick check that the title still draws in the same rect, and that line positions still run from `from` to `to` for a normal vertex count, pins down that nothing else moved.